When a grouping that fails validation is published on the shared add-grouping form, the errors are thrown away and GroupingPublished is still raised, so the page acts as if the publish worked. Pressing Cancel when no BackLink is set throws from the click handler. Failed validation should show its reasons and raise nothing, and Cancel without a back link should just do nothing.

Right now PublishClicked validates the model, navigates and clears only when it is valid, then always sets ValidationResults to a fresh empty list and always invokes GroupingPublished with oldModel. The user never sees why the publish failed, and any listener gets an invalid grouping. I can't use IsValid to gate the event at the end, because the clear revalidates the new empty model, so IsValid may describe that model and not the one published. The list from the validation check still holds the real outcome. I'll assign that list to ValidationResults after the reset and raise GroupingPublished only when it is empty. After a successful publish the list is empty, so the blank model's own errors still don't appear straight away. The other form's PublishClicked needs the same treatment.

CancelClicked throws ArgumentNullException when BackLink is null. I'll drop that branch so Cancel does nothing there. Storage-side validation in OnGroupingPublished should stay, since the edit dialog's OK still hands its model over unvalidated. A test should check three things. An invalid publish shows alerts and does not raise the event. A valid publish with ClearOnPublish raises it once, with the filled model. Cancel without BackLink neither throws nor navigates.